The NMEA analyzer breaks on ordinary recordings. A file that also holds RMC or GSV sentences, or a short line, either throws or adds junk rows, and a file with no usable fix crashes the averaging. Clearing the file list throws. Extreme-coordinate labels show the wrong degree and negative minutes once the fraction passes one half. The print dialog's page range doesn't match the preview, and a file whose mean fix quality has no label makes printing fail. Only decodable fixes should count, empty files should add nothing, and both dialogs should behave.

Right now the reader in NacteniDatZeSouboru keeps every line whose checksum is valid, and only later does the adding handler run DekodovaniMNEAZpravy on each one without looking at its result. That decoder slices fields at fixed offsets (degrees at 17, minutes at 19, longitude at 33 and 36). A valid RMC or GSV sentence passes the checksum, but it is either too short for those Substring calls or it produces nonsense. The filter has to be "decodes as a fix", not just "checksum ok". The cleanest way is to call the decoder inside the reader with throwaway ref variables and keep a line only when both checks pass. Catching exceptions later in the adding loop would be the other route, but then the arrays would already be sized with holes in them. I'm also giving the decoder an early false for lines under 54 characters so it never reaches Substring on a short line.

Once that filter is in place, a file can end up with zero lines. The averages of satellites and quality divide by pocetSatelitu.Length and would fail, so the adding handler needs to treat an empty array the same way as a cancelled dialog and return before anything is stored. The old comment about dividing by zero then no longer applies.

The extreme-value labels split a decimal degree with Math.Round. For 49.7 that gives 50° and −18', which is wrong. Math.Truncate keeps the integer degree part and leaves a positive fraction to turn into minutes. It also keeps the sign consistent for negative coordinates.

checkedListBoxData_SelectedIndexChanged passes SelectedIndex straight to ZobrazVyledky. When the list is cleared the index becomes −1 and the lookup fails, so I'll return early when the index is below zero.

For printing, the preview pass leaves its page count in pocetStran, but the state is reset right after the preview closes and before MaximumPage and ToPage are set. The dialog therefore probably always sees 1. I'll copy the count into a local straight after ShowDialog and use that local. In the page handler, vysledky[i].Korekce is a string, and for a fix quality without a label (mean 3) it is probably null, so .ToString() throws. Passing the string directly lets DrawString print nothing, which is the wanted "value left empty". While I'm here I'll release what the print path creates: the Pen goes in a using block, the three fonts (which seem to be created on every call) are disposed at the end of the handler, and the preview dialog, its document, the print dialog and docPrint are disposed at the end of the print routine. I need to check that nothing reuses those objects after the routine returns.

The AutoPilot form has its own reader, decoder and list handler built the same way, so it gets matching fixes. Tests should cover these cases. A file mixing GGA with RMC, GSV and a bad-checksum line should keep only the GGA fixes, so the stored deviations count only those. Adding a file with no fix after a cancelled dialog should leave two items and an empty third slot. Printing a set that includes a file with mean quality 3 should still produce two pages and include that file's description. A test of the degree labels with a fraction above one half would also be worth having.